Whether a modal view is showing is tracked in two places that can drift apart: a static flag, and a stack of pages kept per service instance. A fresh instance or a test reset can leave the flag wrong. The flag should always match the views actually on screen, until the last one is fully gone.

Right now `ModalViewService` keeps `shownPages` as an instance stack but exposes `IsShowing` as a static property with a private setter. `Show` pushes a page and sets the flag. `Hide` pops the page off the stack first, pops the modal if it is on top, and only then recomputes the flag. So there are two pieces of state kept in step by hand, and they are not even the same scope. The test setup has to reset both by reflection, and it guards that on `Phone.App` being non-null. I want one source of truth. I'll make the stack static and derive `IsShowing` from its count, which drops the setter entirely.

Ordering in `Hide` matters too. A page should count as shown until the navigation pop has finished. Otherwise the page beneath might treat the return as a fresh entry. So I'll `Peek` first, do the modal pop, and only then `Pop` from the stack. The test reset becomes a single reflection call that clears the static field, now looked up with `BindingFlags.Static`. A test should check that `IsShowing` stays true while the modal pop is in progress, becomes false afterwards, and stays true while nested views remain.